Several folder-export routines (tasks, contacts and similar ones) call the folder they bind by id `inbox`, even though it is never the inbox. That misleads anyone reading the recursion or the subfolder path building. There is also clutter: a `.ToString()` on a string that is already lowercased, and single-use view variables. The same naming problem exists in the related recursive task exporter, whose folder parameter is called `task`. I want these routines to read clearly, with exports, file names and folder paths exactly as they are today.

Each of these exporters starts by calling Folder.Bind on folderid.Id and stores the result in a local named inbox. That bound object has two jobs. Its DisplayName starts every subfolder path, joined with "/", so a parent Tasks with a child Home gives "Tasks/Home". Its FindFolders call, with a FolderView of Int32.MaxValue, lists the direct children for the recursive step. The item paging itself goes through folderid. So the name inbox is simply wrong in the task, contact and other exporters. A reader could easily think the code walks the mailbox inbox when it is walking whatever folder it was given.

I considered dropping the bind and using folderid for FindFolders and the path prefix. The comments argue against that. In ExportMIMEContact, savedfolder deliberately takes the display name from the bind and passes it to the batch fallback, while the per-item exporters receive folderid.DisplayName. The two values may not be interchangeable, so collapsing them could change output paths. I'll keep the bind in every routine and only give the local a name that says what it is: the folder bound from folderid. Every use of inbox in each routine, the DisplayName in foldern, the FindFolders call and savedfolder, has to change with it, or the code won't compile.

While in these blocks I'll remove the redundant calls. itemclass.ToLower() already returns a string, so the trailing ToString() does nothing. The FolderView variable s is created only to be passed straight into FindFolders, so building it inline is clearer. Neither change affects behaviour: the page size stays Int32.MaxValue and the default shallow traversal stays the same. The fallback file names keep their exact shapes. "No Subject" is concatenated with no space before the lowercased item class, and a real subject gets a single space, as in "Report ipm.custom". I must not "fix" the missing space while I'm here, because that would rename exported files.

The recursive task exporter in the other file has the same problem in a different form: its Folder parameter is called task. I'll rename it to folder and update its uses, the FindItems call and the ref argument to Exportonbatchfailure. That argument is passed by ref, so it must be an assignable variable, which the renamed parameter is. That method also builds a Collection<EmailMessage> it never uses, and it casts item.Id to ServiceId just to read UniqueId. The Id is probably already an ItemId deriving from ServiceId, so the cast can go, but I should confirm that by compiling rather than assume it.

Edge cases are mostly about keeping things the same. Empty folders must still skip paging and go on to their subfolders. The per-item catch blocks and trace calls stay untouched. The do/while on findResults.MoreAvailable and the offset bookkeeping stay untouched too, so a 250-item folder is still read in pages starting at 0, 100 and 200. Nothing about the export order or error counting should move.

Because this should change no behaviour, tests should check output, not structure. With a fake or recorded service, I'd check that a nested folder still produces "Parent/Child" paths. I'd check that the fallback path still writes "No Subject" plus the lowercased class with no space, and subject plus space plus class otherwise. I'd check that the contact batch fallback still gets the bound display name. And I'd check that paging offsets advance as before. A clean build also shows that no stale reference to the old names remains.